A SetCameraFollow zone is supposed to control whether the camera follows the player while the player stands inside it, but it has no lasting effect: the camera keeps deciding for itself from the player's position. Inside the zone the zone's setting should hold, and once the player leaves, normal following should resume.

Every frame, CameraFollowPlayer.Update sets followPlayer from the player's position against ChangeCameraSettings.xAxisStatic and yAxisStatic. SetCameraFollow writes followPlayer in OnTriggerStay2D, which probably runs in the physics step ahead of Update, so Update overwrites the zone's value before anything reads it. FixedUpdate, which actually moves the camera or re-enables eCol, then only sees the position-based value. The old test hid this by disabling the follow component. Reordering scripts or removing the position check would break the normal threshold behaviour.

Instead the zone also raises a non-serialized heldByZone flag on the camera, and Update leaves followPlayer alone while it is set. Resetting it at the start of FixedUpdate works because trigger stay callbacks come after FixedUpdate in each physics step, so the flag lasts only while the player is still inside. Render frames with no physics step keep the flag, which is fine. The test should put the player in the zone and check that the camera stays held, then move the player out and check that the camera catches up.